The barcode reader window comes up empty. The text box for scanned codes and the status label are never placed on the form. Data arriving on the serial port never reaches the form's handler. So a scan shows nothing, and when HID device-change registration fails, the error code written to the label is never visible. The main form has the same problem.

Both forms should show the barcode box and status label stacked at the top, react to incoming serial data, and call the project's shared native declarations for device-notification registration.

Today the constructor of BarcodeReaderForm does one thing before anything else: it calls RegisterHidNotification, which reads this.Handle so the window exists before registration. Nothing puts txtBarcode or label1 into Controls, and serialPort1.DataReceived is never subscribed. That explains the symptoms. The controls exist as fields, so the failure path can still assign label1.Text without crashing, but neither control is on screen. The serial handler is also dead code. Form1 has the identical constructor gap, so I fix both in the same way.

I dock both controls to the top and add them with one AddRange call, then wire DataReceived, all before RegisterHidNotification. That way label1 is already on the form when a failure code is written to it. Docking is the lightest layout that works without a designer pass. I still need to check which control ends up above the other, because the docking order depends on the order in the collection. The registration helper currently calls a native class named DeviceNotificationNative. I point it at the project's Win32 declarations for DEV_BROADCAST_DEVICEINTERFACE, GUID_DEVINTERFACE_HID, RegisterDeviceNotification and GetLastError. The structure setup and the StructureToPtr copy stay as they are.

DataReceived fires on a worker thread, so serialPort1_DataReceived probably has to marshal into txtBarcode through Invoke. That still needs a look. I also need to confirm that no designer code already subscribes the handler, or it would run twice. Tests should pin down three things: both controls are present and docked after construction, serial input reaches the text box, and a failed registration leaves the error code in label1.